The test for the level-one music hand-off breaks now that level 1 runs the tutorial: a new player can't press Ready until the introduction is dismissed. The test's input script must walk through that introduction so it still checks that the cutscene music stops and the level's music starts.

This test drives a new player from play_game through the intro cutscene and dino_intro_continue, then presses ready straight away. With the scripted tutorial on level 1, the introduction is up at that point and Ready is out of reach. The tutorial test shows that pressing ready then only logs "No pressable widget ready". So the level never starts, and the later steps and screens no longer show the music change this test is meant to check.

The fix is to press introduction_continue and wait 2 seconds before ready. That matches what NewPlayerReady in LevelEndTests now does. I could reuse that constant, but it skips the cutscene with KC_SPACE. This test needs the cutscene to end by itself after "wait 7;screen", so I keep the sequence inline and only add those two steps. The steps after ready stay as they are: the defend step, ClickAlongThePath and the later screen captures. The regex split on screens is unchanged too.